The calculus and optimization code is cluttered. Loop exits are written as negated comparisons, and small evaluation methods store a value in a temporary only to return it on the next line. This makes the code harder to read and review. It should be tidied with no change in behaviour.

In the loop that fills operations from products of b1 and b2, each exit check is written as !(k < order). That is the same as k >= order for integers, so I can write it directly. Since k is an int, there is no NaN case where the two forms would differ. The break points stay where they are, so the inner and outer loops stop at the same moment and fill the same entries. In F(double v) and the derivative method, a local result is assigned and then returned. Returning the expression directly keeps the same evaluation order, including setting xVar.Value before calling dformula.Calculate().

The same temporary-then-return pattern shows up in the optimization wrapper's ValueAt and SlopeAt. It is also in the basis classes, for example Parameter, Coefficient, the indexer and the DotProduct returns. I tidy those together so the style is consistent. The RealVector cast in the vector-formula case stays, so a bad cast still throws as before. Existing tests that check F, the derivative and the operation count up to order should pass unchanged. It is worth checking the case where order cuts the loop off in the middle of the j != i branch.